In OrderAssimilateFaction, the locals in ToString and Unpack have vague names: the string being built is "text" and the instruction count read from the stream is "num". This makes the count validation and the array allocation harder to follow than they should be. Rename them so their purpose is obvious when reading, with no change in behaviour.

ToString starts from base.ToString() and appends one formatted entry per instruction, giving the faction name and assimilation state. Unpack reads an Int32 count. It rejects the count with InvalidDataException when it is negative, or when the stream can seek and the count exceeds the bytes remaining, and then allocates the Instructions array of that size. The logic is correct. The trouble is that "num" says nothing about what the guard protects, and "text" hides that it is the value being returned. I'm renaming them to "instructionCount" and "result". Pulling the count check into a helper would be overkill for a single use, so I'm not doing that.

This is a rename of locals only. The comparison, the CanSeek short-circuit, the exception message, the format string and the loop bounds stay exactly as they are, and nothing outside these two methods refers to the locals. No new test is needed. Any existing serialization round-trip tests, and any that feed Unpack a negative or oversized count, should still pass unchanged.